The wrapper methods in the KNmAcdisBD namespace that forward calls to the remote service are cluttered with single-use locals. Each one casts an incoming object parameter to object[] into a temporary, or stores a return code in a variable, only to pass it straight on. The retry paths in EjecutarSQL repeat the same pattern again. This makes the methods longer than needed and harder to scan. I want them tidied so each call reads directly. Behaviour, return values, out parameters and exception handling must stay exactly as they are.

Right now InicializaServer stores the result of ProgramLogin in a local named valor, tests whether it equals 1, and throws a COMException carrying g_Txterror when it does. Several forwarding wrappers follow one pattern: the login wrapper, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Each casts its loosely typed object parameter to object[] into a local such as vg_data_in, varrPrograma or vpDataIN, then passes that local once to the matching method on com. GenerarRMT also keeps the return value in miado only to return it on the next line. EjecutarSQL repeats the cast-into-local step in its try block and in both the CommunicationException and TimeoutException handlers. Those handlers call InicializaServer and then retry.

None of these temporaries carry meaning. Each is read exactly once, right after it is assigned. So I plan to move each cast into the argument position, return com.GenerarRMT directly, and compare ProgramLogin's result inline in InicializaServer. I keep the vg_data_out and vpDataOUT locals, because the out parameter is typed object[] while the caller's p_data_out or pDataOUT is presumably typed object, so an intermediate is needed before the assignment. I keep miado in the methods that assign an out parameter after the call, because the return value has to be held across that assignment. Pulling the duplicated retry body of EjecutarSQL into a helper would be a bigger structural change, so I leave the three branches as they are and only drop the local in each.

The thing to check is that evaluation order and failure behaviour do not move. An inline (object[]) cast still runs before the call, and it still throws InvalidCastException on a bad argument before anything reaches com. That exception was raised inside the same try block before, so it lands in the same handlers as now. In the login wrapper, g_data_in is still assigned before the cast, so a failed cast leaves the same state behind. In the EjecutarSQL retry branches the cast now happens after InicializaServer, exactly as it did, since the old local was also declared after that call. The out parameter p_txtError, pStError or g_Txterror is still written directly by the remote call.

No other code should need to change, since no signatures move. Tests should confirm that each wrapper returns the remote return code unchanged and fills its out parameters as before. They should check that InicializaServer throws only when ProgramLogin returns 1, with g_Txterror as the message. They should also check that an EjecutarSQL call failing with a CommunicationException or TimeoutException reinitialises and retries, returning the retry's results.